The sphere that follows the pointer in the writing area gets a plain solid collider, while the stroke nodes it passes through use trigger colliders. The sphere should be a trigger too, and every scene that builds a writing area, including Learn, should set up its colliders the same way.

Right now the writing-area setup adds a SphereCollider of radius 10 to the m_Sphere object and leaves isTrigger at its default, so it is a solid collider. KanjiPrefabs gives the node prefab a trigger SphereCollider of radius 25 by setting isTrigger and radius by hand. The sphere probably only needs to overlap the nodes, not collide physically, so it should be a trigger as well. The Learn scene is also dropping its own copy of this setup and will call the shared writing-area code instead. Its file currently holds a small helper that adds a trigger collider, and that helper is going away.

Because Scenes is a partial class, the helper can live here and serve both files. It must be defined only once, or the class will not compile. Using it for the sphere (radius 10) and the node (radius 25) removes the hand-written collider lines. A test should check that the sphere ends up with a trigger SphereCollider of radius 10 and the node with a trigger of radius 25, and that the Learn scene builds its writer through the same path.